In the news story number box, the Go button becomes enabled while the box still shows its placeholder text, as long as a service is selected. The Enter key should also load a story only when the text actually typed in the box is a valid positive number. Both should treat placeholder or invalid text as "no story number," so nothing bogus gets loaded.

Right now `OnStoryNumberTextBox_TextChanged` enables `myStoryNumberGoButton` when the text is non-empty and a real service is selected. It never compares the text against `STORY_NUMBER_INITIAL_STRING`, so the placeholder alone turns the button on. Its own comment admits it differs from the service handler. I'll add the placeholder comparison to the condition and reword the comment to say the two handlers now agree.

The Enter path checks the `StoryNumber` property. I can't tell from here how that property turns placeholder or non-numeric text into a number, so I'd rather not depend on it. I'll parse `myStoryNumberTextBox.Text` directly with `UInt32.TryParse`. I'll return early on a parse failure, a zero value, or an empty `Service`, and otherwise pass the parsed number to `OnNewServiceAndStoryNumber`. Since the value is unsigned, `<= 0` only catches zero. A test should check that the placeholder leaves Go disabled, and that Enter does nothing for the placeholder, for "0", and for non-numeric text. It should also check that a valid number with a real service loads that story.